The update-helper integration test no longer finds the built UpdateHelper.dll. It still looks for it under the repository's old numbered project folder, which no longer exists. The test should find the DLL under the helper project's current folder name, so the update tests can run again.

The test setup writes a setup file into the temp calriVio Setup folder. It then looks up UpdateHelper.dll by searching all subdirectories of a "bin" folder below PhoneAppProcess.RepoRoot, and takes the most recently written match. It copies the stub 7z.exe next to that DLL. The base folder is still given as "004_UpdateHelper", but the project has been moved to a plain "UpdateHelper" directory. Directory.GetFiles on a missing path throws, so the test fails before it does anything useful.

The smallest fix is to point the path at "UpdateHelper" and keep the recursive search and newest-file ordering as they are. That ordering still matters when both Debug and Release outputs exist. I could search the whole repo root for the DLL instead, but that would be slower and might pick up copies in other projects' output folders. Other hard-coded references to the numbered folder name, in tests, build scripts or solution files, probably need the same rename and still need a look. The test itself pins the behaviour: it should resolve the DLL and copy 7z.exe beside it without throwing.